The custom button control in the Common library leaks GDI objects. When it builds its shape and paints items, it creates paths, brushes, pens and string formats and never releases them. It also keeps its light-state image and its path after disposal. In long-running forms this exhausts GDI handles. These resources should be released.

The button builds its shape inside a try with an empty catch. There it creates `path`, `lgb`, `pathline`, `pgb` and `_pen` and drops them all without disposing. `ResumeLayout(false)` runs after the catch, and it should run no matter what happens. `OnDrawItem` creates a `StringFormat` `sf` on every item draw and never disposes it. `Dispose(bool)` releases only `BtnNormalStateBgImg`, leaving `BtnLightStateBgImg` and `_path` alive. I will dispose the five drawing objects at the end of the try body, move `ResumeLayout` into a `finally`, and dispose `sf` after the draw.

In `Dispose`, `BtnLightStateBgImg` may never have been set, so it gets a null-conditional call. `_path` is disposed directly, which probably assumes it is always created, and that needs a check. Disposing inside the try means an exception skips cleanup. `using` blocks would be tidier, but keeping to the existing structure fits the sibling button control, which gets the same fix. A test should create and dispose the control many times and confirm the GDI handle count stays flat.